Two problems show up in the client station controls. In the tree-based string picker, when several sibling groups are added at once (for example "europe" and "asia" under a common "regions" parent), only the first group brings its members into the selection; the second group's children never arrive. Separately, the numeric spin control's down button, given a negative value that is not a multiple of the increment (say -7 with a step of 5), should move down to the next multiple (-10), not toward zero. Both should behave correctly and be covered by regression tests.

The tree picker fills branches recursively: after handling a node, FillBranchesIfNecessary walks node.Nodes and calls itself on each MultiSelectionStringTreeNode child. That walk enumerates the live TreeNodeCollection. Filling a branch probably changes the tree, for instance by replacing or re-adding child nodes, and a TreeNodeCollection enumerator works by index over a collection that can shift under it. When the first sibling's fill disturbs its parent's collection, the next index lands past the second sibling, so "asia" is never visited and its members are never loaded. That matches the symptom: one group works, its sibling silently doesn't.

The fix I want is to take a snapshot of the children before recursing: copy node.Nodes into a TreeNode array with CopyTo and iterate that array instead. Every child that existed when the loop started gets visited regardless of what the recursion does to the collection. I prefer this to iterating backwards or reworking the fill so it never touches the parent's collection, because it is local, keeps the visiting order, and doesn't depend on knowing exactly which mutation happens deeper down. One edge to keep in mind: if a snapshotted child gets detached during a sibling's fill, it is still visited; that seems harmless since filling a node only adds its branch, but it deserves a quick look.

For the spinner, stepping -7 down by 5 should give -10. Snapping to a multiple probably rounds toward zero for negatives somewhere, which turns "down" into "up". The rounding in the down-button path still needs checking so that off-grid negatives floor rather than truncate, within Minimum.

The tests pin down observable behaviour. For the tree: build a root with a "regions" node holding "europe" and "asia", each with one child, initialize a StringTreeSelection with ElementsRemovable set, add both groups through AddItems, and assert that GetItems contains both "europe-1" and "asia-1"; the second assertion is the one that catches the skip. For the spinner: Minimum -100, Maximum 100, Increment 5, Value -7, call DownButton and expect -10. Both controls are disposable, so each test wraps them in using.